Several names in the main application form describe the wrong thing, which makes the code hard to follow. The public static setting that holds the "highestAvailable" value is named as if it were a window title. The handlers behind the Manual and Website toolbar buttons are named after minimizing and a "save as" flow. The theme-colour loader reuses a variable named after the active title colour for every colour it reads. The About dialog's local variable has a terse name. Nothing should behave differently; the names should simply say what they hold or do.

The form keeps a public static string, DefaultTitle, set to "highestAvailable". That value is an execution level, not a title, so anyone reading a reference to it is misled. The toolbar wiring in the designer section has a similar problem. ManualButton's Click is bound to ButtonMinimize_Click, and WebsiteButton's Click is bound to OpenSaveAsSupport. Neither name fits the button it serves. The bodies already do the right work; only the names are off.

I'm renaming the field to ExecutionLevel and keeping the value "highestAvailable". Because it is public and static, other files may use it by its old name. Before I build I need to search the project for DefaultTitle and fix any uses, or the build will break. For the Website button handler, OpenSupportPage describes what a support/website button does better than a name about "save as". The Manual button handler gets a name with nothing about minimizing in it. It becomes AAnew_Click. That name is not very descriptive either, so I may revisit it once I've reread what the body does.

Renaming event handlers in a WinForms class means the designer-style subscriptions have to move with them. Here those subscriptions live in the same file, in the initialization code. Both "this.WebsiteButton.Click += new System.EventHandler(...)" and the ManualButton equivalent must point at the new method names. I also need to check that no other place subscribes to the old names, such as a partial designer file or reflection by string. Otherwise the compiler or a runtime lookup would catch it late.

Inside About_Click, the local frm becomes dialog at every use. That covers the two ShowDialog calls, one in the else branch and one in the catch, plus the Dispose call and the null assignment in the cleanup block. While touching that line, I'm dropping the explicit (Bitmap) cast around ImageHelper.Resize. This is only correct if Resize already returns a Bitmap, or if the MessageDialog parameter accepts the type Resize returns. I need to confirm that signature before relying on it; if it returns Image and the parameter is Bitmap, the cast has to stay. The size arguments, IconSize / 2 for both dimensions, stay as they are.

In InitiateColors, one string is reused for four theme keys: ThemeCaptionColor, TopForeColor, TopForeGroundColor and TopFontBackgroundColor. Calling it activeTitleColor is wrong for three of them, so it becomes themeColor. The flow stays identical. Each key is read, checked with string.IsNullOrEmpty, converted with Theme.FixColorFromString, and applied to the same controls as before: the form, WindowToolStrip, TitleLabel and ActionToolStrip. I'm keeping the single reused variable rather than introducing four locals, because that keeps the edit purely a rename.

Since this is meant to change no behaviour, the main check is that the project compiles with no leftover references to the old names. After that, a quick manual or UI-level test should confirm three things. Clicking the Manual and Website buttons still runs the same handlers as before. The About dialog still shows, or is skipped, under the same registry conditions and is disposed afterward. Theme colours still apply when the theme keys are present and are left alone when they are empty. If any code reads the execution-level field, a test should confirm it still sees "highestAvailable".